Upgrading an existing Microsoft database skips the update scripts it actually needs, because the decision about which scripts to run ignores the version the database records. The script and table folders are also found through Windows-only backslash paths, so setup fails when the application or its tests run elsewhere. On top of that, a freshly seeded database lacks several settings the settings screens expect, and ADS_ADDRESS exists only when a shared folder root is configured. I want upgrades to be driven by the database's own version, paths that work on any OS, and a complete default settings list.

Today UpgradeDatabase lists every file in the Update script folder, strips the extension to get a version string, and runs the script when ADataManager.IsNewVersion accepts it against ApplicationVersion. That baseline is the version of the running program, not the version of the database being upgraded. A database left at an older version by a previous install therefore gets compared with the wrong reference. Scripts between the database's real version and the application's version are judged against the application, so the ones it needs are probably skipped. The number that matters is the one stored in the DatabaseVersion table.

So I'm giving the manager a GetDatabaseVersion override that returns the Version of the first DatabaseVersion row, or null when the table is empty. UpgradeDatabase then compares against GetDatabaseVersion() ?? ApplicationVersion. The fallback keeps a database with no recorded version behaving as it does now instead of replaying every script. The SQLite manager gets the same override and the same comparison, so both backends agree. Since these are overrides, the base class and the interface the tests call through probably need the method declared too, and I still need to check that. I'm using FirstOrDefault with no ordering, which is only correct if UpdateVersion keeps a single row. That also needs a look. The version is re-read for each file, which is harmless but worth knowing. The comment saying GetFiles gives no guaranteed order still holds, so scripts must still not depend on each other.

The paths are built by string concatenation with backslashes, both for the Update folder and for the Tables scripts that Init runs. On a non-Windows runtime those paths point nowhere, so Directory.Exists quietly returns false and no upgrade happens. File.ReadAllText for the table scripts would throw. Path.Combine with separate segments fixes this without changing where the files live on Windows. I'm not adding a configurable root. The scripts ship beside the binaries, so BaseDirectory is still the right anchor.

The default settings list needs entries the settings screens read: PRINTER_TEMPLATE_TOP and PRINTER_TEMPLATE_BOTTOM, CONSUMPTION_CHOICE_DEFAULT, CONSUMPTION_HOT_CHOICE, LOYALTY_QRCODE, SHARED_FOLDER_ROOT and AUTOSWITCH_PRODUCT. Each gets a neutral value, either empty or "0". ADS_ADDRESS is currently added only when the local config's sharedFolderRoot is non-empty. Otherwise the key is simply absent, so I'm adding an else branch that seeds it with an empty value and the same description. The indexing into LocalConfig still requires both keys to exist, and the comment should say so. The new entries all go in before ImportDataGALVONEX runs, so that import can still override them before anything is saved. The SQLite seed list gets the same keys.

On edge cases: an empty DatabaseVersion table falls back to ApplicationVersion. Scripts with empty content are still skipped. A script whose file name isn't a version string is a problem IsNewVersion already has today. A failing script mid-loop is another existing limit. There is no transaction around the loop, so earlier scripts stay applied, and I'm not changing that here.

Tests should run each data job on a fresh database through DataManagerFactory, the way the install wizard calls them. After Init and UpdateVersion, GetDatabaseVersion should return the version the manager was created with. After ImportData, the seeded settings should contain every new key plus ADS_ADDRESS, even with no shared folder root set. Running the suite on a non-Windows machine exercises the path fix directly. These tests share database files and connection pools, so they and the existing factory and wrapper tests go in one xunit collection to keep them from running in parallel.